In the fragment that builds the sort/group popup menu and the upload-failure dialog, two local variable names mislead anyone reading the code. The popup is held in a cryptically abbreviated name, and the button found by the cancel button's resource id is named as if it were an OK button. Someone scanning the dialog code could easily assume the handler belongs to a confirm action. Please rename these locals so they say what they hold. Nothing the user sees should change: the menu, its dismissal on each option, and the dialog's cancel behaviour must all work exactly as now.

Right now the fragment creates a PopupWindow called `pwindo` around `popupView`. It is wrap-content sized, with OutsideTouchable and Focusable both true, and it gets a transparent ColorDrawable as its background. The click handler on `sortByButton` shows it as a drop-down, and each of the five group options (`groupDate`, `groupEarliestDate`, `groupStatus`, `groupPostCode`, `groupProject`) calls `pwindo.Dismiss()` before it branches on `DeviceHelper.IsTabletIdiom`. Further down, in the dialog that also wires up `RetryUpload()`, a Button is looked up with `Resource.Id.cancelbtn` but stored in a variable named `ok`, and its click handler just dismisses the dialog.

Neither of these is a behaviour bug. The problem is readability. `pwindo` is an unclear abbreviation. `ok` is actively misleading, because the id it comes from, and what the handler does, say "cancel". A reader who trusts the name could think the retry path and the OK path are wired the wrong way round, or could add confirm logic to the wrong button.

I'll rename `pwindo` to `popupWindow` and `ok` to `cancel`. I considered renaming the layout id as well, but `cancelbtn` already describes the button correctly, so only the C# local needs to change. Both variables are locals, so every use sits in this file: the construction, the background call, the drop-down call, and the five dismiss calls for the popup, plus the declaration and the Click subscription for the button. I need to rename every one of them, or the code won't compile.

There are a few things to check before renaming. The new name `popupWindow` must not collide with another local or field in scope, since a field of that name would be shadowed quietly. The same goes for `cancel` in the dialog method, where I should confirm no other variable already uses it. Because the lambdas capture the variable rather than the value, renaming doesn't change closure behaviour. Each handler still dismisses the same popup instance that the sort button shows.

No other file should need changes, since these are method-local names. A test, if one exists at UI level, should check that tapping the sort icon opens the menu, that each group option closes it and takes its tablet or phone branch, and that the cancel button closes the dialog without triggering a retry. Those checks describe behaviour that already holds today, so they confirm the rename is purely cosmetic.